Spending a free try on a locked instant karma power does not mark that power's own one-time free try as used. The same locked power can then keep drawing from the shared free-try pool. Each locked power should get exactly one free try. After that, it should open the locked dialog and spend nothing.

When a power is activated, the current code checks whether InstantKarmaFreeTries is above zero and the power is not unlocked. If so, it decrements that shared counter and does nothing else. CanTryFree reads per-power flags in cMasterPrefs: InstantKarmaFreeTryGumBall, InstantKarmaFreeTryCandyWalls, InstantKarmaFreeTryMegaDozer and InstantKarmaFreeTryCocaWind. Nothing on this path sets them, so the per-power limit is never recorded. I will add a small private helper in the cInstantKarma partial class that maps a karma type to its flag. I will call it right after the decrement. Keeping the mapping in one helper next to the enum is simpler than inlining a switch at the spend site.

Types without a flag, such as LauchFever, fall through and change nothing. Probably only these four offer free tries, but CanTryFree still needs a look to confirm that. The test should use the gum balls' free try, then click the cannon button again. It should assert that the locked dialog appears and that the count stays at 3.